The monthly product history test checks only that a March row whose closing stock does not match the current stock is flagged ERRO. It never covers what a user does next on that screen, which is pressing F1 on the month to see the movements behind it. A regression in the detail screen would go unnoticed. The test should open that detail from the monthly row and check the listed movements: date, number, movement type, operation and quantity.

Today HistoricoMensalMarcaEstoqueQueNaoFecha opens the history monthly with product 4601 for 01/03/2024–31/03/2024. It only reads the grid through Ler and asserts the single line "MARÇO: 5 12 0 0 5 ERRO". The month's two underlying movements, a purchase and a sale, are seeded for this test. Nothing checks that F1 on the month actually lists them in FormDet001.

The simplest approach is to extend this test rather than write a new one. It already has the month with a known mismatch, and the steps list passed to Abrir already drives the form. I add a step on FormHist001 that sends F1 to ProdutoDataGridView. Then I add a step on FormDet001 that walks MovDataGridView, builds one string per row from DTA_MOVIMENTACAO, Numero, Movimentacao, Operacao and QTD, and closes the form with F9 so control returns to the history screen. The existing Ler step stays last, so the monthly assertion is unchanged. The test and its summary are renamed to say the month is also detailed.

There are edge cases in the formatting. QTD probably comes back as a decimal, so I wrap it in CInt to get "2" and "5" rather than a culture-dependent decimal string. The date column's concatenated text includes the time, so the expected values must say "18/03/2024 10:00:00" and "19/03/2024 11:00:00". The test pins both rows in order: 100 COMPRA E 2 and 200 VENDA S 5. It fails if the detail filters or orders movements wrongly.